Three problems in the AR3 other-miscellaneous loss and home-mortgage handling need fixing. When stale loss rows are cleaned up, the delete does not match the description of the row being checked. When a loss record already exists, the override amount is looked up with the wrong key, because the record's own ID is never read. And the mortgage holder's address runs straight into the ZIP code with no space. Saved loss data, overrides and printed addresses should all come out correct.

In the cleanup pass, the existence check runs for each row of dtAr3. If nothing matches, the delete on ar3_other_misc filters on strloss_desc. That variable is not the description of row j, so it can hold a value from somewhere else. The delete then misses the stale row or hits a different one. I will filter on dtAr3.Rows[j]["ar3_other_misc_desc"] instead, so the delete targets the same row that was just found to be orphaned.

In the update path, the select only returns ar3_other_misc_id. When no rows come back, the existing branch handles it and ends up reading ar3_other_miscID from dtResData2. When a row already exists, loss_id keeps the value it was matched on. That value is then passed to GetOverRideAmount and used in the update, even though the record's ID lives in ar3_other_miscID. I will add ar3_other_miscID to the select list and add an else branch that sets loss_id from it. That way both paths give GetOverRideAmount the same kind of key. I still need to check what the no-rows branch re-queries. If it reuses this select text, adding the column also keeps its read of ar3_other_miscID valid. A test should cover both an existing loss row and a new one, and check that the override lookup and the update use ar3_other_miscID in each case.

The address fix is small. When perZip is not empty, a space goes between ar3_home_mort_indi_addr and the ZIP. When perZip is empty, nothing is appended, as now. A test should check that a non-empty ZIP is joined with exactly one space and that an empty ZIP leaves the address unchanged.